When a player places the cue ball by hand, the new position is only applied locally, so the other side of a match never learns about it. This leaves tables out of sync. Separately, starting a new game against the AI should reset the snooker give-shot request counter so stale counts don't carry over between games.

Right now MoveWhiteBall builds the target point at the cue ball's current physics height, checks PoolPhysics.IsFree against AllBallsList, calls CueBall.PutBack and RefreshNotInHole, and returns true. Nothing is sent and IsMoveWhiteBall is not set, so the opponent (or whatever listens on the other end) keeps the old cue ball position, and local state doesn't record that a hand placement happened. I'll set IsMoveWhiteBall to true before PutBack and, after refreshing, Send a SyncWhiteBallPosition carrying p and true. Sending only after the free check succeeds means rejected placements never go out. Whether the receiving side handles that message correctly, and what the boolean means there, still needs a look.

In the PlayWithAI branch of the new-game path I'll zero SnookerClientServer.Instance.countReqGiveShot before choosing the snooker, side or regular NewGame. A test should confirm that a valid placement sends exactly one sync with the placed position, that a blocked one sends nothing, and that the counter is zero after a new AI game.